When a package row is deleted from the pick list in the mode where kolli are created automatically and SSCC codes are ignored, the remaining codes are meant to be renumbered consecutively from the lowest one, with the scanner's next SSCC set after them. With real 18-digit SSCCs such as 735000000000000017 nothing is renumbered, leaving gaps. The renumbering should work for full-length SSCC codes.

Today the renumbering block parses each item's SSCC with Convert.ToInt32, takes the min and max, and reassigns codes from the minimum in list order. It then writes one past the last code into scannerBuffer.Items[DataType.SSCC]. An 18-digit SSCC cannot fit in an int, so the conversion throws. The surrounding try swallows the exception, so the codes stay as they were. That means deleting the middle row of 17, 18, 19 leaves 17 and 19 instead of 17 and 18. The cause is only the integer width. I'm switching the parsing and the variable j to Convert.ToInt64. Eighteen decimal digits fit in a long, and the increment and string conversion then work as before. I'm not rewriting this with decimal or string arithmetic, because long covers SSCC length and keeps the change minimal. Non-numeric input and an empty list still throw and are caught, which leaves the codes unchanged as the comment describes.

A UI test should cover this. It picks three packages starting at 735000000000000017, deletes the second row in the pick-list tab, and asserts that the SSCC column reads 735000000000000017,735000000000000018.